The Prilalio facade doesn't build against the current SDK. SDK and its services are static and nested classes, not namespaces, so the imports fail, and signing a legal document calls a method the Legal service doesn't expose. There is also no way to point a build at a locally running backend. The facade should compile, signing a document should mark it as viewed, and setting the PRILALIO_HOST environment variable should select the local backend.

The facade imports PRILALIO.SDK, SDK.Account, Account.Result, Telemetry, Credential and Legal with plain using directives. SDK is a static partial class inside the PRILALIO namespace, and the rest are types nested in it, so those directives don't resolve. The fix is `using static`, which brings nested types like BackendEnvironment and Create into scope. I'll drop the CG import. It is probably unused here, but I still need to confirm it is not a nested type the facade relies on. Where names could clash, such as SDK.Result against Account.Result or SDK.LogLevel, the code already qualifies them fully, and I'll keep that. The caller files need the same `using static` switch. SignLegalDocument currently calls Legal.MarkAsViewed. The service's method is probably MarkDocumentAsViewed, and I should check that.

For the environment, the config picks Live or Sandbox from an existing condition. I'll add a check after that branch so PRILALIO_HOST overrides both. The test is non-null, so even an empty value selects Local, and that is worth noting. Tests should cover three things: with PRILALIO_HOST set the Environment is Local, without it the old Live/Sandbox choice holds, and SignLegalDocument passes the document through and returns that call's result.